Leaving the close-up camera puts the player straight back into it. The leave reverses the ping-pong trigger that entered the view, and that reverse step enters the close-up again. Leaving a close-up should actually return the player to normal play.

Today CineCamResponse calls CineCamera.EnterClicked() on Trigger and again on AntiTrigger. The old comment says the view is left through CineManager, so both directions of a ping-pong trigger should enter it. That misses one thing: leaving the close-up reverses the ping-pong trigger that entered it. The resulting AntiTrigger then calls EnterClicked, and the leave is undone at once. The player can never get out.

The fix is to stop handling AntiTrigger here, so the base Response behaviour applies. The other option would be to have CineManager skip the reverse step when it leaves, but that would mean changing the trigger side for one response. Trigger stays as it is, along with its fired flag and the rule that loading never enters the view. I'll rewrite the header comment so it explains why reversing leaves the view alone. A test should enter a close-up through its trigger, leave through CineManager, and check that the main virtual camera is active again and the close-up screen is no longer up.